The test for a logged-out player at the welcome screen stops once the login screen's register button has shown the registration screen. Nothing checks that a new player can actually register from there, return to the login screen and log in with that account. That path is the only way a fresh player gets a named account without going through a guest. We want coverage showing that after registering with an e-mail, password and name and then logging in, the game knows the player by that name and not as a guest.

Today the test resets a forgotten password through the login screen's prompt. It then sends onRegisterPressed and only waits until UiView.RegistrationScreen is shown. It never fills in the registration form, never submits it, and never logs in afterwards. So a break anywhere after the screen opens would go unnoticed: when the sign-in server creates the account, in the return to the login screen, or when the game server takes the player's name. The sibling guest-registration test covers the name reaching the HUD for a guest, but not this path from the welcome screen.

I'll fill in the RegisterScreenView fields before pressing the register button: eMail, uPlayPassword, username, and both checkboxes. Then I wait until the screen is shown, hasValidEmail() holds and validName.isValid is true, because the name check is probably asynchronous and pressing too early would be rejected. Next I call onRegisterNowPressed and wait until the registration screen is gone and login.loadingRoot is active. That condition pins down that we really land back on the login screen. I keep the check that the log has no "Exception" lines.

Then I log in with the same e-mail and password through onSubmitPressed and run until Globals.isIslandLoaded. The assertions should check that @global.ui.mPlayerVO.name is "Newcomer" and that isGuestAccountActive() is false. Together they show the account carries its registered name and is not treated as a guest. The test name and summary change to describe the fuller scenario. Other code may need fixes if this flow fails, which still needs a look.